The class in the Design namespace that collects and runs "export to global" targets (graphics, check tables, variables, input and trigger-signal references, with name, number and count checks) no longer builds cleanly, because a type named Manager now lives inside the Design namespace itself. Every bare `Manager.File`, `Manager.Graphic`, `Manager.Design` and similar reference now binds to the wrong thing. The code must again reach the application-wide managers, with the same behaviour and error messages as before, so the export feature keeps working after the reorganisation.

The export code has two stages. The first gathers change targets: it checks `FileType` against `EnumFileType.データ作成外部` and reads local graphics and check tables. It returns localised errors such as `ExportError.W_GetLocalGraphic` when a collection is null, and it hands off to the variable and input managers' `ExportChangeTarget`. The second stage, run, assigns paste names and new numbers against the global files and checks the totals against `MaxVariableCount`, `MaxGraphicCount`, `MaxTableCount` and `MaxCheckTableCount`. It then calls `SetExportResult` on the variable manager and, for local files only, on the input manager for both `Input` and `TriggerSignal`. Every one of these calls goes through a bare `Manager.` prefix.

This file is declared directly in `TELRIVIA.MLV5.MLDesign.Design`. The other files in the reorganisation now use `using static TELRIVIA.MLV5.MLDesign.Design.Manager` and write `Design.Manager.DesignUndoBufferInfo`, so `Design.Manager` is probably a type now, not a namespace. C# name lookup searches the enclosing namespace before the outer ones. Inside `MLDesign.Design`, the simple name `Manager` therefore resolves to `Design.Manager` and no longer to `MLDesign.Manager`. Members like `File`, `Graphic`, `CheckTable`, `Variable`, `Input`, `Table` and `Design` are looked up on the wrong type. They either fail to compile or, worse, could match a member that happens to share a name.

Several files in sub-namespaces such as `Design.UI.Dialog` and `Design.UI.DataPanels.Rfid` solve this with a namespace-scoped alias, `using Manager = TELRIVIA.MLV5.MLDesign.Manager;`. That trick probably does not work here. An alias declared inside the `Design` namespace block would clash with the `Manager` type declared in that same namespace, and an alias at file level would still be hidden by the namespace member. So I will write `MLDesign.Manager.` at each call site. `MLDesign` resolves through the enclosing `TELRIVIA.MLV5` namespaces, and it is explicit for anyone reading the export code. A fully global prefix would also work but adds noise without need.

I have to be careful with the nested cases. In `MLDesign.Manager.Design.GetString(...)`, the `Design` after `Manager.` is member access on the manager, so it stays the manager's `Design` member and does not confuse with the namespace. The `Manager.Variable.ExportChangeTarget(this, out sError)` call and the input equivalents pass `this`. Their signatures do not change, only the route to reach them. Everything else in the file stays exactly as it is. That includes the `LibString.GetPasteName` and `LibNumber<int>.GetNewNumber` calls, the `Const.*` limits, the comparisons against the max counts, and the ordering that writes the last number only after every earlier step succeeds.

Beyond this file, every other file inside or under `MLDesign.Design` that used bare `Manager.` for the application managers needs the same treatment. In one shown sibling the code sits under `MLDesign.File`, with `Manager.App.MainWindow.Dispatcher`, `Manager.Window.Main` and `Manager.Input.GetInputSettings()`. The dialogs and panels now say `Design.Manager.DesignUndoBufferInfo` for the undo type and use the alias for the rest. The stale `using TELRIVIA.MLV5.MLDesign.Manager.File` lines elsewhere probably go as well, and it still needs a look whether any remaining bare `Manager.` references in this namespace get past the compiler by accident.

The first check is that the solution builds with no ambiguity. Beyond that, a test should pin down the behaviour. For a non-external file, gathering targets must still report `ExportError.W_GetLocalGraphic` when local graphics are null, and it must be skipped entirely for `データ作成外部`. Run must still return `EnumResult.Error` with `ExportError.W_Run` when not ready. It must still reject exports that push the global total past `MaxGraphicCount` and the other limits, with the matching message. A successful run must still leave the variable and input results set.